The quest chain now puts quest.first_fight before quest.first_sale, so quest.first_sale is no longer the active quest at the start. The tests still assume it is. They need to follow the new order, so the cheat-finish path and the refusal of an unfinished quest keep being checked.

This test sends the cheat command "QuestFinish quest.first_sale". It then waits until the OnFinishQuestCallback listener has received that id, and asserts that the quest has left GetCurrentActiveQuests. Under the reordered chain, quest.first_fight is the current quest. quest.first_sale probably isn't active yet, so finishing it by cheat likely never fires the callback and the RunUntil would just hang. The fix is to target quest.first_fight in all three places: the command, the wait and the assertion. Everything else stays the same, including the comment about the server's QuestProgress cheat.

The sale test in the other file has to change in the same way. A sale made before its quest is reached should complete nothing. The currently active first_fight should be refused with an error popup, and first_fight should stay current. That test should pin down that onQuestCompleted never fires after the sale.